Cloning a job-setup tree node gives an incomplete copy. The copy keeps the name and cloned children, but it loses the unit and its quick references to the machine, tool manager and setup children. Code using the clone then sees missing or stale data. The clone should fully match the original.

Right now Clone on TreeItemJobSetup builds a new instance, copies Name, then clones each child into Children and re-points each copy's parent at the new node. It never copies Unit. The typed shortcut properties TreeItemMachine, TreeItemToolManager and TreeItemSetup are never set either, so on the copy they probably stay null or at their defaults. Anything that reaches the machine or setup through those properties on a cloned job fails or acts differently from the original.

I'll copy Unit directly. I'll fill the shortcuts inside the existing child loop by checking each cloned child's type. Copying the original's references would leave the clone pointing at the source tree's children, which is wrong. Taking the cloned instances keeps the clone self-contained. Children of other types are left alone. It is probably worth checking whether Unit is a value or a shared reference. A test should clone a populated job and assert that Unit matches. It should also assert that each shortcut is the same instance as the matching entry in the clone's Children and not the original's.